On iPhone and Android players, DeviceData never records the running platform, so the device stays reported as Editor. Code that branches on the device type then treats mobile builds as the editor. iOS players should report iPad or iPhone depending on the hardware, and Android players should report an Android phone.

Initialize switches on the runtime platform and assigns the static device field for cases like OSX. The IPhonePlayer and Android cases just break, so device keeps its initial value of Devices.Editor. The doc comment on the field even admits this. Anything downstream that asks which device it is running on therefore gets Editor on real mobile hardware. The Devices enum probably already has iPad, iPhone and AndroidPhone members, since I mean to use them; I should confirm that.

For iOS, RuntimePlatform alone cannot tell an iPad from an iPhone. SystemInfo.deviceModel can: a model string starting with "iPad" maps to iPad, and anything else maps to iPhone. That means iPod touch and unknown models also fall into iPhone, which seems the best default. Android tablets will also count as AndroidPhone, since nothing here tells them apart. The field's doc comment has to change too, because it no longer describes reality. A test should check the mapping for an "iPad…" model string, an "iPhone…" string, and the Android platform.